Adding or editing a relative from the patient screen has to work against the shared call-mode enumeration. At the moment this view model still uses call-mode names that no longer match that enumeration. The fix should keep the same behaviour. Adding a new relative should create an entry in the patient's relatives list. Editing an existing relative should only select it and must not add a second copy.

The view model uses modusAufruf in three places. It passes Hinzufuegen to rufeVerwandtenAuf after creating a new relative master record, and Bearbeiten when it opens the selected relative. When the selection returns, it appends verwandterAuswahl.verwandterBeziehung to lstZugehoerigeVerwandte only if the mode equals Hinzufuegen. The shared modusAufruf in AuflistungenEingabemasken now probably uses neu and bearbeiten. The relatives module on the other side already checks modusAufruf.neu where it used ausMaske before, so the names here have to follow. I could add aliases to the enum instead, but that leaves two names for the same meaning. I would rather keep one vocabulary across modules, so I switch all three uses here to neu and bearbeiten.

The main risk is a mismatch between the mode I send and the mode I check. If those two drift apart, adding a relative would never append it, or editing would duplicate it, so the send in the add path and the check in the selection handler must both use neu. I should also check one side effect. The relatives module calls aktualisierePatientenliste when the mode is neu, so an add from this screen probably triggers that refresh now, and I want to confirm that is intended. A test should open the add path and assert that the list grows by exactly one entry. It should also open the edit path and assert that the list length stays the same while the selection is set.